Some route, cargo and caravan values in the generator are tied to the wrong named constant, while others repeat a number instead of naming it. Retuning route length would quietly change cargo amounts and caravan peace odds. Retuning the minimum route line would not change the spacing between route points. Each value should follow only the setting it belongs to, so tuning stays predictable.

The point-picking loop rejects a candidate when its squared distance from the previous point is below 100 * 100. That spacing is the minimum route line, and CreateCaravan already uses ROUTE_MIN_LINE for the inner radius, so the check should compare against ROUTE_MIN_LINE squared. Then the two stay in step. The opposite problem is in the cargo roll and the peace roll. Random.Range(-3, 3) * ROUTE_LENGTH and Random.Range(0, ROUTE_LENGTH) != 2 borrow ROUTE_LENGTH only because it probably happens to be 10. The cargo comment already talks about steps of 10, so I will write 10 there directly. That keeps route tuning from leaking into cargo and peace odds. This matches the other files, where sqrRadius, battleRadius and the trail vertex distances are also tied to their real settings.

Since Random.Range on ints excludes the upper bound, the peace roll covers 0..9 and the cargo roll covers -3..2, so behaviour should probably not change. One edge case matters. The loop only ends if the radius is large enough to place points ROUTE_MIN_LINE apart. Its comment still quotes 100 and 50, so it needs another look if the constant differs. A test should check that consecutive points are at least ROUTE_MIN_LINE apart, cargo entries are 0, 10 or 20, and the peace roll spans 0..9.